The options state sent with analytics when a game session begins reports the wrong value for LevelScalingUpwards. It echoes the companion relationship display setting, not whether level scaling is set to scale up only. The report should show the player's actual scale-up-only choice, so that the options data can be trusted.

When the options dictionary is built for the options telemetry event, the "LevelScalingUpwards" entry reads GameOption.BoolOption.DISPLAY_COMPANION_RELATIONSHIP_INFO. That is the same flag the "ShowCompanionRelationships" entry above it uses, so this looks like a copy-paste slip. Whenever the two settings differ, the reported value is wrong. The fix is to read GameOption.BoolOption.LEVEL_SCALE_UP_ONLY in that entry. The key name and the "1"/"0" encoding stay as they are, so anything that consumes the event needs no change. Nothing else in this block has to move.

A test should set the two flags to opposite values, so that reading the wrong one would show up. For example, LEVEL_SCALE_UP_ONLY is 0 and DISPLAY_COMPANION_RELATIONSHIP_INFO is 1 in the saved prefs, with analytics enabled. The test then starts a session and asserts that the serialized options state contains "LevelScalingUpwards":"0". Because the state is serialized JSON inside a message, the test has to match the escaped quotes.